Callers across the codebase refer to members of SRMProberStatus, RecoveryPointIntegrality and Relation by names these enums do not define (for example Idel, Running, Completed, Integral, NonIntegral, Less, GreaterEqual), so that code fails to compile. The enums should accept those names with the same numeric values as the members they mean, so existing callers build without their wire values changing.

Today SRMProberStatus has only Idle = 0 and Busy = 1. RecoveryPointIntegrality is a one-line enum with implicit Full = 0 and Partial = 1. Relation ends at GREATTHANOREQUALTO = 1 and GREATTHAN = 2. Callers use other spellings, including the misspelled Idel and Conpleted, and mixed-case forms such as LessThan, EqualTo and GreatThan. I would rather not rename members or edit every caller, because the values probably cross a service boundary. Instead I add aliases that point at the existing member by name (Idel = Idle, NonIntegral = Partial, Greater = GREATTHAN), not by literal, so the value always follows its target. RecoveryPointIntegrality keeps Full and Partial first and in the same order, because its values are implicit and reordering would change them. SRMProberStatus.Completed is the one real new value, 2, since it names no existing state. The other enum files get the same treatment.

I also drop DateType (Daily 1, Weekly 2, Monthly 3) from this file. Before I do, I still need to check where its callers now resolve the name, and that no duplicate definition remains. Alias names must not clash with each other or with existing members. A test should pin each alias to its target's integer value, and Completed to 2. Enum.GetName on a shared value may return either name, so a test should not rely on which.